The sandbox's keyboard shortcuts hard-code their spawn amounts right at each key check. Keys 1–5 spawn 1, 10, 50, 100 and 250 robots. W spawns the batch limit of waste, and X and C spawn 1000 and 2000. Changing an amount means finding the right keypress line, and the numbers can quietly drift from anything else that describes those choices. I want the shortcut amounts defined once, in one place, with exactly the same behaviour as today.

While tidying, the history graph's dictionary named "averages" actually holds summed durations. Its name should say so.

Today the keyboard handler fires SpawnRobots with literal counts on digit keys 1 to 5, and SpawnWaste with BatchLimit on W, 1000 on X and 2000 on C. R still spawns _wasteCount. The values are magic numbers tied to keys. If someone adjusts a preset, nothing else that offers the same choices follows along. Those other places could be on-screen buttons or help text, and I still need to check whether any exist and what they hard-code.

I'll have the handler index two preset collections, RobotPresets and WastePresets, so each key reads its amount from a single definition. I'm not building a loop over a key array. Five explicit lines keep the key-to-slot mapping obvious, and the input system's key properties don't lend themselves to a neat table anyway. The presets must hold exactly the current values in the current order: robots 1, 10, 50, 100, 250, and waste BatchLimit, 1000, 2000. Then nothing changes for the player. Since BatchLimit is the first waste entry, the collection has to be built where that value is available. If BatchLimit is a constant, a static readonly array works. R stays tied to _wasteCount, because that amount isn't a preset. Once the presets exist, anywhere else that repeats these numbers should probably read from them too, and I'll look for such places.

The edge case is length. Robot keys reach index 4 and waste keys reach index 2. A shorter array would throw an index-out-of-range exception on a keypress rather than fail at startup. The arrays should be readonly, and ideally private, so nothing shrinks them at runtime.

In the history graph, the dictionary named averages accumulates run.Duration per robot count. The average is only computed later, by dividing by counts. I'll rename it to totals at every use: its declaration, the accumulation loop, the max scan, and the drawing loop. The logic itself stays put. A test should check that each digit key requests the same robot count as before and each waste key the same amount. It should also check that the presets are long enough for every bound key. For the graph, it should check that per-configuration averages still equal summed duration over run count.